In the save-data migration code, the MTP_V2_INDOOR branch declares its DataTable with a pointless default value and then assigns it again. The DYNADIM branch names its FeatureItemData `dt`, which reads like a DataTable. Tidy both spots so the migrations are easier to read, with no change in behaviour.

In the MTP_V2_INDOOR branch, `dataTable` is first declared as `default(DataTable)`, which is just null, and then assigned a new DataTable on the next statement. The first assignment does nothing, so I'll fold it into one declaration that initialises directly. In the DYNADIM branch, the FeatureItemData that wraps the table is called `dt`. Its sibling is a real DataTable named `dataTable`, so `dt` makes the reader think it is another table. I'll rename it to `itemData`, which matches the `ItemData` property it is added to.

Both edits are local. The only later use of `dt` is the `feature.ItemData.Add(DYNADIM_LED_TIME_BASED, ...)` call, so that argument needs the new name too. The columns, rows and keys stay exactly as they are. Nothing outside these branches refers to these locals, so no other code needs to change. Any existing migration tests should still pass unchanged. They would ideally check that the indoor table has the MTP_DIM_START, MTP_DIM_STOP and MTP_R columns, and that the DYNADIM item holds a single `false` row.